Fields cannot yet hand their type conversion over to the field itself, and the resolve-type enum has no way to ask which characters a field accepts. Barcode-style fields, such as the new QR code properties, need both: property-grid conversion that depends on the field, and a query for the characters they allow.

In the Ralnevan.Drawing.Base namespace there is already an interface exposing GetStandardValues(ITypeDescriptorContext). It lets a field provide its own dropdown values, but nothing lets a field take part in CanConvertTo, ConvertTo, CanConvertFrom or ConvertFrom. enumResolveType runs from ResolveImagePath = 0 to ResolveFieldName = 6, with no entry for allowed characters. I'm adding an internal interface, IDelegatedConvertion, whose four methods match TypeConverter's signatures, so a converter can pass the call on to a field that implements it. That is better than writing a TypeConverter subclass per field. I keep it internal because only library converters should use it. I'm also appending AllowedChars = 7 to enumResolveType. Appending leaves existing values unchanged, so stored or switched values still mean what they did.

Consumers still need checking. The converters that should check for IDelegatedConvertion probably need updating, and any switch over enumResolveType should handle AllowedChars explicitly. Tests should confirm that a converter actually forwards to an implementing field, and that values 0 to 6 keep their numbers.